Other data providers are gaining lookup by a string key and a list-everything call. The extra-config provider has to offer the same shape, but it cannot build a config object from a key or a row alone. Callers who try should get a clear, immediate failure rather than a wrong or empty answer.

Today this provider reads a config through Get(IExtraConfigData). The caller passes an instance of the wanted type, and the provider fills it in. Save(config, isNew) writes it back. Nothing here can start from a bare key, because the table holds rows for several IExtraConfigData types. Neither the key nor a row says, in a form I can build, which type to create. The other providers are adding Get(string KeyId) and GetAll(), probably to meet a shared contract, so this class needs the same two members.

I could return null or an empty list. That would quietly mislead any generic caller into thinking nothing is stored. Guessing the type from row contents is not sound either. So both members throw NotSupportedException, and the Get(string KeyId) summary points to Get(IExtraConfigData) as the supported route. The list type is written fully qualified, probably because the file does not import System.Collections.Generic.

Code that walks every provider generically needs a look, so that it skips or catches this one. A test should check that both calls throw NotSupportedException. It should also check that Get(IExtraConfigData) and Save still behave as before.